The helper that clicks the lstScales row for a scale at a given position of ActiveScales is private to the issue 8 tests. New issue 13 tests need the same step, and copying the loop into another class would leave two copies to keep in line.

Today ClickScale is a private shared method inside Issue8Tests. It walks every ListViewItem of MainForm.lstScales and calls Ui.ClickRow on the row whose first subitem text equals the InnerCode of ActiveScales(Position). The new Issue13Tests class has to select a scale the same way, once before opening it for modification in the grid and again before sending it to the scoring sheet. It cannot reach the private copy. The Ui module already holds the shared user-style actions such as ClickRow and Answer, so the helper belongs there as a public sub with the same body. It then calls ClickRow directly, without the Ui prefix. Duplicating it in Issue13Tests would be the easy route, but the two copies would drift apart.

Inside Issue8Tests the private definition goes away and each call becomes Ui.ClickScale. The behaviour stays the same. If no row matches, nothing is clicked. If more than one row had that code, each matching row would be clicked in turn. Because it matches on displayed text, the helper still relies on the first column showing the inner code. The existing Issue8 tests should pass unchanged, and Issue13's grid test exercises the helper from the new class.